The remoting setup dialog has several small naming and readability problems that make the code harder to maintain. The folder picker in ChooseFolder uses a cryptic local variable name. The handler attached to the Revision checkbox is misspelled ("versionHasHanged") and does not say which control it handles. A region label is misspelled ("coice"). The regex validation helper assigns a Regex to a local that is never used, which draws an unused-variable warning. Please tidy these up without changing the dialog's behaviour, so the code reads clearly and builds without that warning.

ChooseFolder builds a FolderBrowserDialog called objEESChoose. It preselects the first existing entry in path, shows the dialog, and on OK looks for AgdaClusterFile or AgdaServerFactoryFile in the chosen folder before calling CorrectFileAndGetVersion. The name objEESChoose is unclear and says nothing about the object. I will rename it to folderBrowserDialog everywhere in that method and keep the logic exactly as it is. This is a purely local rename.

The handler named versionHasHanged sets selectedDependentBinPath.Version and tbVersion.Text from Versiontext. Its own doc comment says it is cbRevision's event handler. So I will rename it revisionHasChanged, which fixes the typo and names the control. This rename has to reach the designer file too, where cbRevision.CheckedChanged is wired with new System.EventHandler(versionHasHanged). If I miss that spot the build fails, so I will update both files together. Anything else that subscribes to the old name probably needs the same check, and a project-wide search will confirm it. The region label "coice" becomes "choice"; it only affects the editor outline.

In the regex validator, the try block builds a Regex only to see whether the pattern throws, and the local reg is never read. I could mark it with a discard, but simply constructing the Regex without assigning it states the intent more plainly. The constructor still runs, so an invalid pattern still throws into the catch and returns false.

Nothing here should change behaviour. A test should confirm that a valid pattern still returns true and an invalid one still returns false. A manual check should confirm that toggling the Revision checkbox still updates tbVersion and the stored version. It should also confirm that choosing a folder that contains either known file still returns the version.